The inventory screens check date fields in inconsistent ways. One asks for IsEmpty_Date, another for Date, another for NotEmpty, and this report screen's from and to dates are among them. Required dates should all be validated the same way, so a screen refuses to save until the date is filled in.

At the moment this report screen sets dtpFromDate and dtpToDate with SetValidationDtp using ValidationType.IsEmpty_Date. Sibling inventory screens use different values for the same purpose: ValidationType.Date and ValidationType.NotEmpty. Some text and combo fields also use OnlyPositive, NotRequired or NotEmpty. The codebase offers NotNullOnSave for date pickers and NotNullOnSaveCmb for combos, which is the shared "required when saving" rule. I am moving both range dates to NotNullOnSave instead of adding yet another date-specific value. That way every screen reports a missing date the same way. I am also dropping the unused usings for RENVAREX.UI.Lng.Silver and RENVAREX.Silverlight.RepSer. The build should confirm nothing here still relies on them.

A check should show that printing with an empty from or to date fails validation, and that valid dates pass. If IsEmpty_Date did any date-format checking, that behaviour may be lost, so I still need to compare it with what NotNullOnSave does. Other screens get the same treatment. Combos use NotNullOnSaveCmb and date pickers use NotNullOnSave.